The ticket printer class has no way to print a sale through an Epson fiscal printer. Callers such as the sales screen need to print items, with a quantity prefix when it is not one, and discounts on a fiscal ticket. A total should appear before the first payment line. When the fiscal printer holds its own stored header, our header must be skipped. The footer also needs to be left out on demand. Callers also need a way to tell whether a text fits on one normal line. Without this, a shop using a fiscal printer cannot print compliant tickets.

Today cTicketPrinter prints one kind of ticket. PrintHeader prints the date and time when gTicketOptMgr.Heure is set, among other lines. PrintFooter always prints the footer. PrintArt and PrintTotal exist, but nothing groups item lines into a fiscal ticket, and nothing knows that a fiscal printer may carry its own header. Callers that drive an Epson fiscal printer have nothing to target, and I can't tell whether any exist yet. The sales form is being completed now, so I expect it will call into this class for fiscal printing. I still need to check its exact calls.

I'll keep the fiscal state inside the printer object rather than threading flags through every call. A small public enum, EpsonFiscalTicketMode, has the values MODE_VENTE and NoPrintFooter. SetFiscalTicketMode takes the mode plus a boolean for the printer-stored header and is called before the header. PrintHeader then exits early when the printer header flag is set. PrintFooter exits when the mode is NoPrintFooter. This is less intrusive than adding an isFiscal parameter to PrintHeader and PrintFooter, whose signatures other callers already use. The mode defaults to MODE_VENTE and the header flag to False. If SetFiscalTicketMode is never called, the header and footer print exactly as before.

For the body, BeginFiscalTicket opens the ticket and resets a running total. PrintArtFiscal prefixes "qte x" when the quantity is not 1, prints the line in bold through PrintArt and adds the amount to the total. PrintArtFiscalDiscount prints the amount negated and subtracts it from the total. PrintFiscalRegl prints the total through PrintTotal only on the first payment after BeginFiscalTicket, then clears the open flag. It prints every payment through PrintArt. Keying the total off the first payment avoids the caller having to know when the item list ends. isTooLong compares the text length with LineWidth(NORMAL), so callers can shorten designations before printing.

Some edge cases need care. A payment printed without BeginFiscalTicket prints no total, which is intended. The mode and header flag persist across tickets on the same object, so a caller has to reset them for a normal ticket. That deserves a look in the callers. A quantity is formatted with the default culture, so 1.5 may show with a comma. The discount amount is passed as a positive value and printed negated. Callers must not pre-negate it.

Tests should check several things. Items and a discount followed by two payments produce exactly one total, equal to the items minus the discount, placed before the first payment. The quantity prefix appears only when the quantity is not 1. The header is skipped only when the printer-header flag is true. The footer is skipped only under NoPrintFooter. isTooLong is true at one character past the normal line width and false at the width itself.